The dev console has two problems. After an invalid command, typing a key appends it to the "INVALID COMMAND" text when it should replace it. And `setplayer` never updates the current player, so a later `setplayer` that uses the current player's ID does not move control back. Both should behave as expected.

In the console, a failed command reuses the input line to show "INVALID COMMAND", and the next character key then runs `ConsoleInput +=`. The user ends up typing after the error text, and space and backspace act on that text in the same way. The comment says the result lasts only until the next keystroke, so I'll treat the error string as empty whenever a key, space or backspace arrives. I'll hold it in one field so the comparison and the assignment can't drift apart. Clearing it on the next keypress is better than clearing it in a timer, because the user still sees the message until they act. History recall with "up" still has to bring back "dance".

`SetActorToPlayer` toggles the PlayerAgent children but leaves `CurrentPlayerInstanceID` as it was. The first switch works. The next one probably disables the wrong actor, or the lookup of the current player fails. I'll assign the ID at the end of that method and update its doc comment. The tests should check two things. After an invalid command, typing "k" should leave the input as exactly "k". Running setplayer back to the original player with a lowercased ID should restore Vestax and deactivate Mira.